The Discord ActivityManager wrapper cannot be used against the game. Its native method handle fields are declared, but nothing ever fills them in, so every wrapper call would hand the runtime an empty handle. There is also no way to wrap an existing native manager pointer. The nested delegate and method-table types that the method signatures name have no managed proxies either. I want the wrapper bound to the game's native ActivityManager so that updating and clearing activity, registering commands and subscribing to activity events reach the real native methods. Lobby and the other Discord managers need the same fix.

Right now ActivityManager holds a set of static IntPtr fields, such as NativeMethodInfoPtr_UpdateActivity_Public_Void_Activity_UpdateActivityHandler_0 and NativeMethodInfoPtr_ClearActivity_Public_Void_ClearActivityHandler_0. The public wrappers pass these to InvokeNative or InvokeWithObject. Nothing assigns them, so they stay zero, and any call would invoke a null method. The class also has no constructor that takes a native pointer, so game-owned instances can't be wrapped. The signatures mention ActivityManager.ClearActivityHandler, UpdateActivityHandler and the join, spectate, join-request and invite handlers, plus FFIMethods as the return of get_Methods, but those nested types have no proxies to name.

The usual way to fill such handles is by metadata token. I don't have the tokens, so I'll resolve each method by name, return type and parameter types. I'll use IL2CPP.GetIl2CppMethod on the class pointer from IL2CPP.GetIl2CppClass("Plugins-ASM.dll", "Discord", "ActivityManager"). The handle names already spell out the signature, so I'll take the type strings from them. A static constructor first sets Il2CppClassPointerStore<ActivityManager>.NativeClassPtr, then calls il2cpp_runtime_class_init, and then looks up the methods in the order the fields are declared. Looking up by name is looser than by token, but it is enough here.

The main risk is overloads. There are two RegisterCommand methods, one with no parameters and one taking System.String. I'll only tell them apart by passing the parameter list, so a test must confirm the two handles differ. Parameter types that are nested delegates are given as dotted names, for example "Discord.ActivityManager.ActivityJoinHandler". I still need to check that GetIl2CppMethod matches nested type names written that way, because a mismatch would quietly leave a handle at zero. The callback fields for the Impl methods, such as OnActivityJoinRequestImpl and OnActivityInviteImpl, are not part of this binding pass. I need to check whether anything uses them before leaving them unassigned.

Each nested type gets a small sealed proxy. FFIMethods derives from Il2CppSystem.ValueType, since it is a boxed native struct. The six handlers derive from Il2CppSystem.MulticastDelegate. Each proxy has a static constructor that resolves its class with IL2CPP.GetIl2CppNestedType against the parent's class pointer and runs class init, plus a pointer constructor. These depend on the parent's class pointer being set. Probably reading Il2CppClassPointerStore<ActivityManager> forces ActivityManager's static constructor to run first, but I should confirm that ordering instead of assuming it. The new public ActivityManager(IntPtr) constructor only forwards to the base and runs no native constructor. That is right, because the game owns these managers.

The same gap exists beyond this class. LobbyManager needs the same static constructor for its get_Methods and lobby/member event add/remove handles. The top-level Discord value types used in signatures, such as Activity and LobbySearchQuery, need their own proxies that resolve through GetIl2CppClass in the Discord namespace. Other Plugins-ASM types, such as InControl's InputControlMapping, are being given proxies in the same style, with field handles bound by name. I'll keep the structure the same across them so they read alike.

A test should load the class and assert that every handle the static constructor binds is non-zero. It should check that the two RegisterCommand handles are distinct, and that each nested proxy's NativeClassPtr is non-zero. It should also check that constructing ActivityManager from an existing pointer keeps that pointer without invoking any native code. One end-to-end call, such as ClearActivity with a callback, would confirm that the handles really reach the native methods.